The network address selection dialog does not build against the current entity and PVD libraries. The parser preparation and tree-path calls no longer match their signatures, and the common string IDs for the message box, grid titles and buttons do not resolve cleanly. The dialog also cannot fill its slave list from the project's network configuration. The dialog should compile, keep showing the same common texts, and load the slave information from the project's motion setting configuration data. When there is no open project or no such configuration data, loading should report failure rather than throw.

Right now the dialog passes `pvdAccessor` by `ref` to `PrepareParserMustRelease` and `treePathList` by `ref` to `GetTreePathList`. Those methods are probably declared with `out` parameters now, so both calls fail to compile. I'll switch them to `out`. For `treePathList` that makes the empty array it is initialised with redundant, but I'll keep that initialisation: it is harmless and it keeps the local obviously non-null in the reader's eyes. The comment about always calling Release after `PrepareParserMustRelease` still holds, and I won't touch the release path.

The calls also use `Window_Type.TREE_WINDOW`, `Path_Type.ITEM_PATH` and `Result.NORMAL`. Those names need to exist in the PVD enums. Renaming them here to the `Window_Type_WorkWindow`-style names would spread churn across every parameter dialog. So the better place is a set of aliases in the enum definitions, each mapping to the existing value, and this file can keep using the short names.

The bare `StringID` references in the error message box, the grid title cells and the OK/Cancel buttons don't resolve reliably. There is probably more than one `StringID` type reachable from this namespace. One option is a `using` alias at the top of the file, but that risks colliding with whatever local `StringID` exists. Qualifying each use as `Mileria.GXW3.Resource.Common.StringID` is verbose, but it leaves no doubt about which table is meant. The cast to `GXW3StringID` stays as it is, so `m_stringTable.GetString` receives the same kind of argument.

The dialog also needs a way to fill `m_SlaveInfoArray` from the project. It is probably referenced elsewhere in the class already. I'll write a private method for this:
- Open an `EntityProvider` in a `using` block so it is disposed on every path.
- Find the root named by the project root-name constant, which I'm adding so this code doesn't carry a string literal.
- Take the first descendant of type `MotionSettingConfigData` as `IMotionSettingConfigData`.
- Call `GetSlaveInfo(out m_SlaveInfoArray)`.

There are three edge cases. If `FindRoot` returns null, return false. If the descendant lookup returns null, or the object isn't an `IMotionSettingConfigData`, return false. If `GetSlaveInfo` hands back null, the final check `null != m_SlaveInfoArray` turns that into false too. On the first two early returns `m_SlaveInfoArray` keeps its previous value. Callers should go by the return value, not by the field alone, and I should check that they do.

Tests should cover:
- The dialog builds and opens with its caption, the three column titles and the button texts taken from the common string table.
- The slave-list loader returns false with no project root loaded.
- It returns false when the project has no motion setting configuration data.
- It returns true, with the array populated, when the data exists.
- The PVD path still gets `Result.NORMAL` on success and stops with false otherwise.
- The exception message box still shows the common application name as its title.